In the menu scene, typing into the profile page's NameInput never reaches the myName text, so the Apply button does not track whether a name has been entered. Apply should stay greyed while the name is empty, become usable once one is typed, and grey again when cleared.

The scene setup creates NameInput with an InputField and assigns its "myName" Text child to Profile_manager's myName. It never sets that InputField's textComponent, though. The field therefore has nothing to render into, and what is typed never shows up in myName.text. Profile_manager probably decides Apply's interactable state from myName.text, which would explain why Apply never responds to input. I will keep a reference to the NameInput object and assign the same Text both to InputField.textComponent and to pm.myName in a single chained assignment. That way the field and the manager share one component.

I could instead change Profile_manager to read InputField.text. But the manager is probably written for the usual editor wiring, and the gap is in this scene construction, so I will fix it here. The test should start the menu and check that Apply is not interactable. It should then type "Zed" into NameInput and check that Apply is interactable. Finally it should clear the field and check that Apply is greyed again, which covers the return to empty. To make this state visible in scripted runs, the Commands tree dump will also mark any Selectable that is not interactable.